The comment at the top of the day-heating setpoint key handler is out of date. It says a parse can fail because the current culture rejects the decimal separator, but day-heating input is meant to accept both a comma and a point as the decimal separator. Anyone reading it gets the wrong idea of what input is allowed. Please make that comment describe how the value is actually parsed. While in the file, make the lock-then-try blocks in the temperature setpoint handlers easier to read, with no change in behaviour.

The day-heating KeyDown handler opens with a comment listing what ends up in its catch block: empty text, letters, or a decimal separator the current culture does not accept. The day-heating handler further down in the file does not parse that way. It calls Replace(",", ".") on the text and then Convert.ToDouble with CultureInfo.InvariantCulture. With that parse, the machine's culture does not decide the separator, and "21,5" and "21.5" both give the same number. I still need to confirm the KeyDown body uses the same Replace-plus-invariant call, which is probably the case. If it does, the comment names a failure that cannot happen and leaves out the comma case that does work.

So the fix is to correct the comment. The failures that can still happen are empty text, letters, and a malformed number. The comment should also say outright that comma and point are both read as the decimal separator. The second half of the comment stays true: the catch shows the same range message and puts back the previous text. I'm leaving the hundredths-of-a-degree note and the locking note inside the handler as they are.

The rest of the work is layout. Every setpoint handler uses the same shape: Monitor.Enter(this), then a try block, with the matching Exit presumably in a finally. That covers day and night heating, depression heating, day, night and depression cooling, the minimum relative correction, and the minimum user-settings temperature. Enter sits directly above try with no gap, and the try body is indented at the same level as the try keyword, so the acquire step gets lost in the code around it. A blank line after each Enter sets the lock apart from the guarded block. I'm adding that line in each of these places and changing nothing else. The code points at a tidier option, a lock(this) statement, but that rewrites every handler's control flow and indentation. I want this to be a change a reviewer can see is layout-only, so the explicit Monitor calls stay.

One thing I notice on the way through: the night, depression and cooling handlers, and the two minimum-value handlers, still call Convert.ToDouble on the raw Text with no Replace and no invariant culture. Their parsing does depend on the current culture. That is a separate behavioural question, and I'm not settling it under a comment fix. I'm also not copying the day-heating comment's wording into those handlers, because it would describe them wrongly. The range check uses an XOR of "<= 199.99" and "<= -200.00", and that stays untouched as well.

No other files change in the same set. I should still check that no other file has a comment or doc text that repeats the old claim about culture-dependent separators for day heating.

Tests: nothing here changes behaviour, so tests should hold the behaviour the corrected comment now states. For the day-heating field, "21,5" and "21.5" should both produce the same register value of 2150 hundredths. Empty text, letters, and a malformed number such as "2,1.5" should each show the range message and restore the previous text. Those cases turn the comment into something a test checks, so the next time parsing changes, the comment and the code can't quietly drift apart again.